When a cashier refunds part of an order and moves lines between the two grids of the order detail screen (add one, remove one, add all, remove all), the grids under Mono scroll sideways after each move. The description and total columns end up scrolled out of view, or partly so, in one or both lists. The cashier then cannot see which items are picked or what they cost. After every move, both lists should keep showing the food description and the line total. The refund of the chosen lines must still post the right lines and amount.

Today the order detail form moves a row by copying it into a new row of the target table and adding it there. It then deletes the source row and calls AcceptChanges on both datasets, and the running total is updated afterwards. Add all and remove all do the same in a loop over row 0 until the source table is empty. Both grids stay bound to their tables throughout. So every Rows.Add and Delete reaches a live DataGridView while the move is in progress.

The cause looks like Mono's DataGridView rather than our logic. On each row added or deleted, the bound grid scrolls to its current cell, and it counts the hidden columns as if they took space. The horizontal offset lands past FoodDescr and dTotal, or back short of them. After a few moves the columns are still marked Visible but have no width on screen. At Load this does not happen, because InitTable binds the tables and calls SetGridVisuals on a fresh grid before anything is shown.

I could try to fix the scroll after the fact, for example by resetting FirstDisplayedScrollingColumnIndex or the current cell after each move. That chases Mono's behaviour and depends on which column happens to be current. I prefer to take the grids out of the way during the move. I'll add a helper, BindGrids, that unbinds both grids before the data changes. Afterwards it binds them again and reapplies the layout the way InitTable does. The single-row add and remove call it around the copy, delete and AcceptChanges. Add all and remove all call it once around the whole loop, not per row. That also saves rebinding for every row. The total code stays after the rebind and does not change.

There are edge cases to think through. The single-row paths only rebind inside the branch where rowFind and rowTarget are both set, so a failed lookup leaves the grids alone. The loops rebind even when the table is already empty, which is harmless. Rebinding probably resets the current cell and selection. Nothing after a move seems to rely on the old selection, but I should check that btnNext still reads the selected table and not a grid position. Column visuals such as hidden columns and widths must come back from SetGridVisuals, so BindGrids(True) has to call it for both grids.

The test should run a real refund through the UI: a paid order with three lines (Pepperoni at 9.50, plus Cola and Salad). It picks a row by its FoodDescr ending and moves it each way, then runs add all and remove all, then adds Pepperoni and Cola one at a time. After every step it checks both grids. FoodDescr and dTotal must be Visible, and GetColumnDisplayRectangle with cutOverflow false must give them a width above zero. Visible alone would not catch the scroll problem. The test then finishes the payment with cash and the admin code, and records the money move through frmMoneyMove.

At the end the test pins down that the refund holds exactly two order lines summing to 11.50. Only Pepperoni and Cola make that amount, so a rebind that corrupted the selected table or its total would fail there. The scroll checks are the part that guards against Mono regressing.